In the TrigLevelling code, looking up sensor interfaces (servo, vision, face) goes through an explicit cast to ISsiInterfaceProvider on every call. The casts are noisy and repetitive. Interface lookups should read as plain calls on the sensor object, with behaviour unchanged.

Today, each time the code needs a capability from the sensor it casts to ISsiInterfaceProvider and then calls GetInterface. That happens for ISsiServo and ISsiVision during setup and for ISsiFace when changing face. Because the change touches no other code file, the variable types of sensor and _sensor must already expose GetInterface directly. Probably their declared type derives from ISsiInterfaceProvider, or an extension method covers it; I still need to check which. If so, the cast is redundant, and I can call sensor.GetInterface<T>() and _sensor.GetInterface<T>() directly.

This should not change behaviour. The null checks on vision stay in place. The ChangeFace call keeps its surrounding try/catch, so a failed face lookup is still handled there. The one difference: if the declared type did not actually provide GetInterface, the code would fail to compile rather than throw an InvalidCastException at runtime. So a clean build is the main check. Beyond that, a run should confirm that the servo, vision and face lookups still return the same instances as before.